When the config packet is built, byte 4 gets its value from RESERVED_10, an unrelated field-index constant. Renumbering the config field indices would then quietly change a byte on the wire. Byte 4 should always go out as 0x48, whatever the index layout is.

Right now the code copies bigPacket into configPacket up to OUTPUT1_DELAY_TIME1. It then sets configPacket[4] to RESERVED_10, and only after that computes the XOR checksum over bytes 1 up to OUTPUT1_DELAY_TIME0. RESERVED_10 is the index of a config field, not a protocol value, so the wire byte depends on how the index table happens to be numbered. The same pattern appears elsewhere, with header bytes, failsafe defaults, reply checks and progress maxima all borrowing index constants. Those spots are being changed to literal values alongside this one.

I will write 0x48 directly. I am assuming that is the value RESERVED_10 has today, and I still need to confirm that. The assignment has to stay before the checksum loop so the checksum covers the byte that is actually sent, and the comment should state 0x48 rather than the constant. The loop bounds still use index constants, which I am leaving alone here. A test should check that byte 4 is 0x48 and that the checksum includes it.